A2AAckMessage does not survive a round trip: serializing writes its flag under the tag rsok, but parsing the same XML reads a tag named ib and expects the text "rsok". A delivered acknowledgement parsed back therefore reports rsOk false. Parsing should read what serialization writes.

In the XML constructor, rsOk is set from GetValue(xml, "ib") compared against the literal "rsok". The class comment says serialize writes the tag rsok, so the reader looks at a tag the writer probably never emits. The comparison value also looks wrong. If serialize writes the boolean as text, it is most likely "true", so even the right tag compared to "rsok" would fail. I still need to confirm in serialize exactly what text it writes for the flag. If the ib tag is missing, GetValue presumably returns something other than "rsok", and the ack silently reads as not ok.

I could make the reader accept both the old and the new form. But nothing suggests anything produces ib, so I'll read rsok and require exactly "true", and update the summary to match. CompareTo is case-sensitive here, so "True" or "1" would still parse as false. That stays acceptable only if serialize emits lowercase "true". A test should serialize acks with rsOk true and false, parse each back, and assert that rsOk, id and messageId match.